In the puzzle scene, the in-game options popup can only be driven by sending messages straight to its objects. Real taps on the table-background choices or on the card-transparency slider hit nothing, and the backgrounds have no visible strip to sit in. Players, and any test that works through touch input, should be able to tap each background to change the table and tap along the slider to set the reference card's transparency, with the slider's position mapping to a sensible value.

The options popup is built with a "Background" item prefab that has a BoxCollider and a DisplayTableData. The item is not put on the GUI layer, so the UI camera probably never raycasts against it. The "BackgroundSelect" panel gets a UIPanel and a UIDraggablePanel, but it has no position and no clip range, and nothing lays the items out inside it. The "Alpha" slider gets a BoxCollider left at its default size and position. That is too small, and it is not centred on any track, so a tap cannot be turned into a slider value. All of this goes unnoticed only because the test uses SendMessage("OnClick") and sets sliderValue directly.

I'll put the item on the gui layer. I'll place the select panel above centre and give it a clip range, so the backgrounds show in a bounded strip. I'll add a UIGrid child and pass it to PopUpOptions as m_backgroundGrid, which probably also needs the matching field and needs to parent items to that grid; I still have to check that. For the slider, I'll move it to x = -250 and give the collider a centre of 250 and a width of 500. The track then runs from the object's origin to 500 units right of it, so the left edge reads as 0 and the right edge as 1. I prefer this to dragging or clicking in code because it matches what a player does, and it lets the program's state dump print tap coordinates from the same geometry.

The test should open options through the real OptionsButton, then tap each of the two items and check that the table texture matches that item's data. It should then tap the slider at 0.2 of the box width left of centre, which is 30% along, and expect an alpha of about 0.3. A tolerance of two places allows for rounding in the screen projection. Closing options should restart the timer and unload the unchosen texture.